The summary comment on HouseRooms describes in detail that the giant room's box breaks on the first blast, with its knock limit of 0. That level of detail belongs next to the setting itself. The summary should stay a short list of the rooms, and the box's behaviour should be explained where its limit is set.

HouseRooms sets up the house's rooms. The XML summary above it lists them, and for the giant room's box it also explains that the first blast that touches it breaks it, "its limit of knocks 0". The statement that actually makes this happen sits further down: d.HalkSkr.liczbaKolWytrzym = 0. It comes after the box is marked ifLodowka and given a boomHalk wave. Anyone reading that line sees a bare zero with no hint of what it means. The summary, meanwhile, carries a mechanical detail that, apart from the note on where dom.Reset puts the older police officer's room, none of its other entries have.

I'll shorten the summary to just name the giant room's box alongside the older police officer and PolStrzObj. I'll put a one-line comment right above the liczbaKolWytrzym assignment saying the first blast breaks the box. Behaviour is unchanged because only comments move, so there is nothing to test. It only needs to build cleanly.